In the GiftLuckyRoulette handler that merges a server reply into the mode's entry collection, the local variable is named just `list`. That hides which collection it refers to. Give it a name that says it is the mode's info list, and keep behaviour exactly the same.

The handler reads the message from the stream. It then takes `Singleton<GiftLuckyRouletteMode>.Instance.infoList` into a local called `list`. For each `pvo` in `msg.info` it scans that list by index. Where `pvo.id` matches an entry's `id`, it copies `count`, `sum` and `free` onto that entry. The comment above the loop already explains that ids not yet in infoList are ignored and that a 29_34 reply has to come first. With a local called `list`, the reader has to look back to tie the loop to that comment. Naming the local `infoList` ties it to the field and to the comment straight away.

This is a rename only. The lookup, the nested loop, the id comparison and the three copied fields all stay as they are. I am not restructuring the loop into a dictionary lookup or anything similar, because that would change behaviour, for example if ids were duplicated. No test is needed beyond checking that it still compiles.